On the field, the five-choice panel at the point (65,0,-65) (program 1351: message 1003, then _RYUJINO_PRIZE) does not reliably take the row the player picks. A row is tapped twice and then confirmed with "yes", but the script does not end up with the choice it reads through _GET_MES_SELECT_IDX, or with the matching list number. Every one of the five rows should go through to the script, and the field should then return to walking with no exceptions.

The program's script execution order now puts UICamera first at -200. The town screens iInnUI, iShopUI, ChurchUI, iBankUI, iCoinUI and iBattleLoadReceptionUI sit at -100, so they read the message window's answer before its control takes the tap. iSelect3overUI is not in that list. It is probably reading the yes/no result only after the message window control has already used up the tap, so the confirmation after the double tap is lost or misread. I'll add iSelect3overUI to the same -100 group and widen the summary to say the choice screen's prize confirmation also reads the answer first. Giving it its own ordering would mean a second rule for the same timing need, so I'm not doing that.

The test should go through each of the five rows. For each one it taps the balloon at (65, -65), waits for the message window and taps past it, then waits for Panel5/Item{row}. It taps that item twice and waits for the MessageWithSelect2 style. Then it taps setInvokeList[1] (yes) and waits for dq_main.IsWalkLoop. After that it checks that MessageWindowControl.LastSelectButton equals the row and that iSelect3overUI.mnSelectRyujinListNo equals row + 2. For a new game that means the prizes 2–5 and then 6. Running the rows back to back also checks that the panel can be reopened, and the exception count must not change.